Two interceptor loops in the metadata save code use the single-letter loop variable `m` for each before-save interceptor, which makes them harder to read. They should use a descriptive name, with no change in behaviour, in line with the naming cleanup across the extend-business code.

In both places where metadata is about to be saved, the code loops over each entity in `metadataList`. For each entity it walks `MetadataBeforeSavedInterceptors` in ascending `Order` and awaits `Intercept(applicationId, metadataBeforeSave, actor)`. The loop variable is named `m`, which tells a reader nothing. It also sits uncomfortably next to `metadataBeforeSave` and `metadataList`, where `m` could be taken for a metadata item rather than an interceptor. I rename it to `interceptor` in both loops. I keep the inline `OrderBy` and the per-entity nesting exactly as they are, so the existing comment about ordering and one chain finishing before the next entity starts stays accurate.

This is a rename only. The call arguments, the sequential awaiting and the iteration order are untouched. No public signature changes, so callers need nothing. I could factor the duplicated loop into a helper, but that goes beyond a naming pass, so I leave it. Existing tests on interceptor order per entity should pass unchanged and are the right guard here.